Sorting large telemetry files breaks in two ways. When the source file is larger than about 2 GB, the chunk offsets overflow, so the wrong parts of the file are read. The one-pass sort (SortTMI_OneTime) cuts chunks by raw byte count, so a 24-byte record can be split between two temp files and come out corrupted. That sort also leaves the source and output files open after it finishes, so other steps can't reuse or remove them. Sorting needs to be correct for files of any size and must release its files when done.

The chunked sort sets the stream position of each temp chunk with `Source.fs.Position = i * FILE_LEN`. FILE_LEN is declared `int`, so the product is computed in int and wraps once it passes int range. That is why sources over about 2 GB go wrong. Declaring FILE_LEN as `long` makes this product and the logged `(i + 1) * FILE_LEN` use 64-bit math. I prefer that to casting at each use. Wherever FILE_LEN is assigned or passed to an int parameter (a buffer size, a Read count), the code probably now needs an explicit cast. Those sites still need a look.

In SortTMI_OneTime, packLenght is `ceil(streamLenght / NumOfBufFiles)` in bytes. With 100 bytes over 3 files it gives 34 bytes, which is not a multiple of 24, so records straddle chunks. Each chunk is then parsed as `packLenght / 24` records. I'll compute whole records per chunk first, rounded up, and multiply by 24. For 100 records over 3 files that gives 34 records, or 816 bytes. `streamLenght / 24` is long integer division, so a trailing partial record is left out of the count. It is worth checking how the last read handles leftover bytes.

The method opens the source with File.Open and never closes it after the split. It only flushes outFileSort. I'll close the source as soon as the chunks are written and close outFileSort after its final flush, so the later cleanup can delete or reuse files without sharing conflicts. Wrapping the source in `using` would also work. An explicit Close right after the split loop keeps the change small and frees the handle early.

One chunk-sorting loop calls MyFile.SortFileByParam on each buffer file. I'll switch it to MyFile.SortFile, which is probably the record ordering the following merge expects. How the two differ still needs checking before I rely on it.

Tests should cover a few things. Offsets past 2 GB should compute correctly. For several NumOfBufFiles values, every chunk length should be a multiple of 24 and the sorted output should hold the same record count as the input. After the sort returns, both the source file and the output file should open exclusively without error.